Deaths are logged only from the wrong game mode. Border deaths are tracked only in STAR mode, and gate deaths only in LEVEL mode. The death-point analytics should come from endless runs instead, so that the data shows where players fail in endless play.

Right now, when the player hits a border while the game is not over and the player is not invincible, `Die()` runs. A log event is then sent only if `getGameMode()` equals `GameManager.GameMode.STAR` and `getLevelNum()` is below 19. The gate handler does the same check but against `GameManager.GameMode.LEVEL`. So the two death sources disagree, and neither one logs endless runs, which are the runs we want death points for. I'm changing both checks to `GameMode.ENDLESS`. That uses the mode enum at top level, not nested in `GameManager`. The enum's location presumably moves in the other files, so every remaining reference to `GameManager.GameMode` still needs a look.

I'm keeping the `< 19` bound, the grandparent-of-the-parent-as-level lookup and the event format. A test should cover three things. A border death in ENDLESS mode below level 19 logs an event. The same death in any other mode logs nothing. An invincible player never triggers the log.